The DataMatrix barcode code refers to its helper types by names that have nothing to do with what they do. The encoder base looks like a page-settings class, the ASCII encoder looks like a menu utility, and the module-placement helper looks like a path dictionary. This makes the barcode pipeline hard to read and maintain. The types should carry names that describe their real roles, and barcode output must not change.

Today `CreateEncoder` returns a `PageOptions`. When the requested encoding is neither Numeric nor Base256, it builds a `MenuHelper`, which its own comment calls the ASCII fallback. `EncodeData` then calls `RebuildControl` on that object with `base.GetData()`. Later, a `PathDictionary` instance maps codewords to modules through `QuoteResource`, using the symbol dimensions. None of these type names tells a reader that they are the DataMatrix encoder abstraction, the ASCII encoder and the placement step. I want to rename the three types so they say this, and leave the logic alone. I'm deliberately not reworking the encoding selection or the placement algorithm at the same time, so that a rename can't quietly change behavior. Member names like `RebuildControl`, `QuoteResource`, `SortConnection` and `DisconnectServer` are also unclear, but I'm keeping this change to the types. Those can follow separately.

The renames reach beyond this file. The class declarations have to change, and so does every other reference to these types. The Numeric and Base256 encoder classes probably derive from the old base type, so they need updating too, and any other use of these three types elsewhere still needs a look. A test should confirm the build succeeds and that encoded bytes and module maps stay identical for the ASCII, Numeric and Base256 paths.